The BasinDataFromCorine form and the ShapeToGridData form each carry their own identical copy of the logic that fills the shape-column combo box from the selected shapefile and lists the distinct values of the chosen column. Any fix or tweak to that behaviour has to be made twice and can drift apart. I want one shared implementation that both forms use, with the behaviour each form shows today unchanged.

Today both forms handle chkListShapes_SelectedIndexChanged the same way. If nothing is selected they return. Otherwise they take the owner as a OneDisplay, fetch the first selected shapefile, clear ComboBoxShapeColumns, add every DataTable column name and select index 0. ComboBoxShapeColumns_SelectedIndexChanged then clears DataTable1 and adds one row per distinct value of the chosen column, using DefaultView.ToTable(True, column). Each value is stored as a string in the first column. The two copies differ only in their doc comments. So the fix is to pull the logic into shared, Friend routines on ShapeToGridData that take the display, the ListView, the ComboBox and the target DataTable as parameters. Both forms' handlers then become one-line calls. I keep them Shared rather than making a base form, because the forms already inherit differently, and helpers that take parameters avoid coupling through Me.

Passing Me.Owner where a OneDisplay is expected depends on the implicit conversion that VB allows when Option Strict is off. That probably holds, but it needs a check. Edge cases are kept as they are. The values routine still does not guard against an empty selection, just as the original handler did not. Setting SelectedIndex to 0 on a shapefile with no columns would still throw. A test should select a shapefile in each form and confirm that the column list and the distinct-value rows match what each form shows today.